The agents form's data-exception handler uses old names for the exception-type and data-operation enum members. The shared library now names these uniformly across forms. Update the handler so it compiles against the shared names and still shows the agent-specific messages for blocked deletes and duplicate codes.

In frmAgents, dbAgents_DataExceptionOccured switches on GetExceptionType. It treats DataExceptionTypesEnum.ConstraintError during DataOperationsEnum.doDeleting as a delete blocked by related rows. It then picks a receipts message or a contracts message based on GetRelatedTableName. DuplicateError shows the "same code and name" message and refocuses txtCode. The other forms each use their own names for the same concepts, such as DataRestriction, ForeignKey_DataExceptionType, Duplication, DeleteRow and DeleteOperation. These now map to the shared names ReferentialIntegrityViolation, UniqueConstraintViolation and Delete.

My plan is to rename the members only and leave the logic as it is. The receipts/contracts branching, the Exit Sub after a handled delete, and the txtCode.Focus call stay unchanged. I'd rather not rework the handler, because the other data-exception handlers are getting the same mechanical rename. Callers elsewhere in the project that still use the old member names will need to be checked. A test should confirm two things: a delete blocked by receipts still gives the receipts message, and a duplicate insert gives the duplicate-agent message.